The booted-game test fixture swallows any exceptions the game catches and registers while it boots. Nothing clears them and nothing exposes them. Errors that earlier tests left behind can also get blamed on later tests. The fixture should record the boot's own errors separately, so tests can check the boot was clean and each test sees only its own errors.

Right now boot() points Game2.DataPath at a fresh folder, counts profiles, drives the start-up, moves the mouse, runs a frame and returns. It never looks at Game2.Errors. So anything registered there during boot stays queued. The next TakeErrors call comes from whichever test first takes the errors, such as StartLevelTwo in the new production and work-queue tests, which discards what it takes. That call would take the boot's errors as its own, along with anything stale from tests that ran before the boot.

My plan is to call TakeErrors at the very start of boot() to drop what earlier tests left. Then, after the final Frames(1), I take the errors again into a new static BootErrors list, exposed the same way as the other boot facts like UserNameAfterCreate. I'm keeping the boot errors rather than discarding them, so a test can assert BootErrors is empty instead of the problem vanishing silently. That test should also check that a play test's first TakeErrors sees nothing from the boot.